Test classes get the signed-in HttpClient of a Site by reaching into its private "http" field with reflection, and some also dig out the session cookie or copy the same psql helper. That is brittle and repeated everywhere. Tests should get these through Site's own surface.

In this test, Branch1 pulls the HttpClient out of Site through typeof(Site).GetField("http", NonPublic | Instance) and casts it. It needs the same client because that client carries the session cookie, and it posts to AutoComplete.asmx/getSubeList2 to read the branch id from the rcins13 call. The reflection breaks silently if the field is renamed, and the same line is copied across many test classes. One other file also reflects into HttpMessageInvoker._handler to read ASP.NET_SessionId, and two others keep duplicate Sql helpers.

I will give Site a public Http property, plus SessionId and a shared static Sql for the other classes. Then Branch1 uses s.Http, and the rest of its logic stays as it is. Making the field public would be simpler, but a read-only property keeps Site in charge of its own state. A test should confirm that Branch1 still gets a matching _1 id through the signed-in client.